The dungeon tests build level 1 but never exercise a fight room. Today the normal room prefabs in the test fixture have no enemy waves, and the enemy list is empty. So nothing checks what happens when the player walks into a combat room. I want a test that enters the first main-path room and checks three things: a wave's enemy appears through its spawn effect, killing it brings on the next wave with a fresh enemy, and the room is not yet cleared. This guards the core loop of room combat against regressions.

Right now the fixture builds four normal rooms with plain `RoomPrefab<NormalDungRoom>` and IDs 100 to 103. None has a `SpawnSpecificWaveEnemy` action, and `DataPreLoad.EnemyPreList` is an empty list. Entering such a room probably just clears it or does nothing, so the wave logic goes untested. To test waves I need rooms that carry them and an enemy prefab the spawner can find by ID.

So I'll give each normal room two waves, each with one fixed breaker, ID 1102. Each wave gets a "SpawnPos" child, since the action probably looks up its spawn point by that child. I'll put `BreakerPrefab()` into `EnemyPreList` so the lookup for 1102 resolves. Two waves is the smallest setup that shows the progression from one wave to the next. I'm keeping the `Enumerable.Range` construction and moving the ID into the range start, so the rooms keep IDs 100 to 103.

Spawning goes through an `EnemySpawnEffect` from `Gen.EnemySpawnEffectPre`, so the generator needs that prefab. I'll create it with `Fill` and null out the three SFX prefabs so it stays silent. I'll also attach an `EffectAnimEvent` on the animator's object, which is where the clip's events land. The test shouldn't wait on animation timing. Instead it calls `NoneParaFun01` and `OnAnimEnd` directly on the effect found in `MainLevelScene.EffectPool`, matched by `RelativeRoom`. That pins down the event contract: the first event spawns the enemy, and the end event returns the effect.

Running more of the level pulls in more dependencies. The little-map room prefab needs four link children under `LinkObjParent`, probably because the map indexes links by direction. `MachineLabUI` needs an `EquipGearPanle`. `AudioManager.BGM_LevelGroup` needs slots for the level's BGM. The player needs a `PlayerExtraData`, and `Level.CreateRelativePools()` has to run before generation so the effect pool exists. Enemy HP bars and damage numbers need UI the fixture doesn't build. Rather than build it, I'll turn both off in `EnterLevel1` through the settings: `ALWAYS_TURN_OFF` and `IfShowBattleInforBySetting = false`. That matches how a player can hide them anyway.

There's one edge I'm choosing not to test. Clearing the room after the last wave drops loot near the installed robot, and the fixture deliberately has only the player. So the test stops after the second wave spawns and asserts `IsCleared` is false. I'll note that in a comment so nobody extends it naively.

The test itself runs like this. Enter the first room of `MainPath1RoomList` and run frames. Fire the effect; exactly one alive enemy should exist, with ID 1102, at wave index 0. After a few more frames the effect pool should hold no spawn effects. Then kill the enemy with a large structural hit and run frames. The wave index should become 1, a new effect should yield a different enemy, and the room should still be uncleared.